Several local variable names in the app say nothing about what they hold, and some are plain wrong. In the mock product setup a product view model is called `cc`, and elsewhere there are names like `dView`, `phoneBookGroupViewModel11`, `objectData`, a `stockVo` that is really a view model, and "payee" names in the payer dialog. This makes the code harder to read and review. Each name should say what its value is, and behaviour must not change.

In this file there are two methods that clear `vm.Products` and refill it with three mock entries inside a `#region mock` block. Each method declares one `ProductViewModel` called `cc` and reuses it for the three entries: "1"/"PRODUCT1", "2"/"PRODUCT2" and "3"/"PRODUCT3". The name `cc` gives no hint that it holds a product, so a reader has to look at the type to find out. I will rename it to `product` in both methods. I keep the existing structure, one variable that is assigned three times, because this is a rename only. Changing the shape, for example to object initializers or a helper that builds the mock list, would make the change larger and is not what was asked.

Each `cc` is a local in its own method, so the two renames cannot clash. I still need to check that neither method already has a local or parameter called `product`, and that nothing outside the methods uses `cc`. The Ids, Names, the `Clear()` call and the order in which entries are added all stay the same.

The same kind of cleanup is needed in other files. `dView` becomes `accountViewModel`. `phoneBookGroupViewModel11` becomes `ungroupedViewModel`. `objectData` becomes `shipperVo` or `accountVo`. The stock dialog's `stockVo` becomes `viewModel`, and its `shipperDetailViewModel` becomes `stockDetailViewModel`. The payer dialog's "payee" names become "payer". No new test is needed. The build plus the existing behaviour should confirm the result: each dialog still shows the same three products, with no duplicates when it is opened again.